Several hand-written render methods, including the retry area of HiLoadingState and components such as HiLoadingButton, HiLoginForm and HiLanguageSelector, wrap every component parameter in `RuntimeHelpers.TypeCheck<T>(...)`. They also spell out long fully qualified framework names. This depends on a compiler-support namespace meant for the Razor compiler, not for application code, and it makes the render logic hard to read and review. I want these parameters passed as plain expressions with short type names. Nothing should change in what is rendered or how it behaves.

In HiLoadingState, when `HiUrlPolicy.IsSafeLink(RetryAction?.Href)` passes, the retry area renders a HiLink. Otherwise it renders a HiLoadingButton. Every value passed to those children except Localization goes through `RuntimeHelpers.TypeCheck<string?>`, `TypeCheck<bool>` or `TypeCheck<object>`. The click handler is written as `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>(this, RetryAsync)` and then wrapped again. `TypeCheck` only returns its argument, and its only job is a compile-time assertion. `AddComponentParameter` takes the value as `object` either way, so unwrapping changes nothing at runtime. The `Microsoft.AspNetCore.Components.CompilerServices` using exists only for `TypeCheck`, so it can go.

One option is to keep `TypeCheck` and shorten only the names. That would still tie application code to the compiler-support API, which is the dependency I want gone. The cost of dropping it is losing the compile-time check against each child's declared parameter type. A mismatch would then show up as a runtime parameter-binding error rather than a build error. Component tests that assert what each child receives have to cover that.

When I shorten `EventCallback.Factory.Create<MouseEventArgs>`, the `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web` namespaces must be in scope in this file. The top of the file only shows Rendering, Security and Models imports, so I still need to check that the rest of the file or a global using provides them. If not, I add the usings. The sibling files get the same treatment: unwrapped parameters, the CompilerServices using removed, and short `RenderFragment` casts. HiLoginForm still calls `RuntimeHelpers.CreateInferredEventCallback` for its bound fields, and that needs a look before its import can go. Every sequence number and every expression, such as `Busy || Retrying || RetryAction.Disabled`, stays exactly as it is.

Tests should check three things. With a safe Href, HiLink receives that Href, the label as Text, and Disabled when Busy, Retrying or `RetryAction.Disabled` is set. With no safe link, the button gets `RetryAction?.Label` or the localized "Retry" text, gets Busy from Busy or Retrying, and is disabled when `Retry` has no delegate. Clicking the button must still invoke `RetryAsync`.